Several tools in the layout preview's operation menu don't work properly, and none of them is covered by end-to-end tests.

- The share menu does nothing.
- A date stamp added to a page carries no date.
- Opening Overcoat does not fill in its choices.
- Photo Adjust does not start from the photo's current settings.
- QX10 tab papers are missing from the paper list, so the menu lacks the paper-tied tools.

The wanted outcome covers all of these. A shared photo's preview should let a user:

- delete pages and add more photos;
- brighten, trim, add text and stamps, date, round corners and coat the page;
- save the page into the phone's pictures.

Each of these should be proven by job tests.

Today the preview view model quietly ignores several menu items. `OpenShareMenu` is a stub whose comment says the screen has no share button and nothing is done. When a date is turned on, `DateItem` is added or recalculated, but nothing gives it the photo's date. Choosing Overcoat only sets `IsSelecting`, so the coat list is never initialised with the page's current coat. Trimming and Photo Adjust are pushed as modal pages. The adjust view model never copies the form's `ColorAdjustSettings` when it receives its parameter, and its page reads those settings on appearing, before the image area is laid out. The QX10 paper list holds only SB. The layout-setting lookup reads `PAPER_SIZE` values, while the keys for the current paper live under `LayoutCategory`.

I am fixing these in the view models and models. This test file then has to drive each tool the way a user would and check what the page really prints.

`SharePhoto` becomes an overload that takes a picture path, so a test can share a photo it has prepared itself. The date test needs exactly that: a JPEG with an EXIF segment carrying DateTimeOriginal "2024:05:06 07:08:09". The date glyph images are blank placeholders, so a pixel check proves nothing. The test checks `DateText` on the `DateItem` instead, expecting "2024/05/06" for Ymd. The view model formats the date with the invariant culture (Ymd, Mdy, otherwise dd/MM/yyyy), so a photo without a date simply gives no text.

I also want a few small helpers:
- one that chooses a menu item by key, as a tap does;
- one that fetches the single decoration of a given type;
- one that renders the first printed page through `RenderImageAsync`, keeping only the first decoded page.

With those, corners can be checked on real pixels: the corner pixel at (2, 2) is orange before, and must not be orange after the corner is set to `CornerMax`.

Leaving state behind is the main edge case, because the job tests share one phone. Every test that changes a persistent setting restores it before it ends:
- the filter test switches back to None after asserting that the next preview starts with BW;
- the corner test returns the corner to `CornerMin`;
- the overcoat test returns the coat to None.

The page test moves four coloured photos into a Pages folder. It counts the photos already chosen, since a shared photo stays selected. It then checks two things: deleting the second page shrinks both the page list and `PhotoSelectionService`'s selection, and adding one more photo through the photo list grows the page list again.

For trimming and Photo Adjust, pushing them as ordinary pages probably keeps the preview on the stack. The flow then returns to the same preview view model, which the trimming test asserts with `Assert.Same`, and `CurrentViewModel` resolves to the adjust or trimming model. The adjust test sets brightness to 3 and checks that the form's `Luminanse` is 3. It also checks that the re-laid-out preview is clearly greener at (400, 400) than the plain print, which proves the page was really redrawn.

The share test checks three things:
- exactly one new JPEG appears under Pictures;
- the export-complete message is shown;
- the saved picture is still mostly orange.

The text-and-stamp test first asserts that the QX10's three tab papers expose Stamp, Text, Paint, DeletePage and Corner. It then checks that the text is stored on the text item, and that the chosen stamp's image name matches and its image decodes. The library test's expected paper list has to grow to SB plus the three tab papers, to match the model change.